When a car faces along world X, the garage camera's Rear, Front, Hood and wheel shots end up in the wrong place relative to the car. Each shot should frame the same part of the car whatever its yaw, so rotated cars look right in the tuner.

Right now the shot focus code scales offsets by worldBounds.size.z: Front and Rear use 0.38 of it, Hood uses 0.25, and WheelFocus uses 0.32. It then applies that along the car's forward direction. The world-space bounds measure the car's length along z only while the car faces world Z. Turned 90°, size.z is really the width, so the Rear focus lands much closer to the centre than it should. My fix is to measure the bounds along vehicle.transform.forward by scaling size with the forward vector and taking the magnitude. I'll keep a private Length property so all four call sites share it. That beats checking for the dominant axis, and it handles yaws that aren't exact multiples of 90° reasonably well.

The test opens the Speed category, waits, and records the garage camera position in the car's local space. Then it closes, rotates the car to Euler(0, 90, 0), reopens, and asserts the local position matches within 0.05.